A few names in the date picker and its related UI code are misleading or misspelled. Examples are a local called "mdayPos", a parameter called "type" that actually holds a suffix, and redundant ToString calls on strings. These make the code harder to read and maintain. They should be tidied up without changing any behaviour.

In DatePanel, the day-scroll positioning stores (dayIndex - 1) * _offset in a local called mdayPos. The stray "m" prefix suggests a member field, but the value is only a local day position, so I'll call it dayPos. CreateItem takes a string named type, yet it is only ever appended to each non-empty item's text as a unit suffix, so suffix describes it honestly. The list elements are already strings, so the ToString calls on datas[i] do nothing and can go. Item names and texts come out exactly as before, and the IsNullOrEmpty guard and the dayIndex >= 0 check stay as they are.

The same cleanup touches other files: the submit-callback field misspelling, SetDate being renamed SetData, and SetList becoming SetLastID. Every caller of those renamed methods has to be updated, which still needs a look across the project. No test is strictly needed, but a quick check that the pickers still show the same labels would confirm nothing shifted.